When the channel settings key is set to something other than a string, request signing quietly goes ahead with no key. The server then rejects the request and the cause is hard to trace. A misconfigured key should fail right where the signature is built, for both form posts and query strings.

Today both signing paths read the key with `Channel.Settings.Key as String`. One path is the `signForStyle` branch that adds the sign field to the form. The other appends `UrlParameterSign` to the URL builder. If the key holds any non-string object, `as` turns it into null and `SignUrlParameters` runs anyway. Probably nothing gets appended for the key, so the hash looks normal but is wrong, and the failure only shows up as a server-side rejection far from its cause.

I want the mistake to surface immediately, so I'll use a direct `(String)` cast in both places. A non-string key then throws an invalid cast at the point of signing. A real string key gives exactly the same signature as before. A null key still passes through as null, the same as now, so that case keeps its current behaviour. I'm not adding a separate type check with a custom message, because the cast already fails fast and keeps the two call sites identical. Whoever assigns `Settings.Key` still needs a look to confirm it always stores a string.

A test should cover three things:
- a string key produces an unchanged signature in both the form path and the URL path;
- a non-string key throws instead of producing a sign value;
- a null key behaves as it does today.